The job report model has several faults. When a schema upgrade step fails, the error the user sees is the raw database exception, not the program's standard error with its message attached. When one column of an object row cannot be read, the error marker lands on the wrong field. Objects read for a job do not record which job they belong to. Mask exposure mode and the UV exposer and pulse extension options are not passed from the device into the job. The open database cannot be closed. The charts must also follow the shared chart component's renamed line-type and input-mode values.

The model opens one SQLite connection into m_SQLite and keeps it for its whole life. Nothing lets a caller release it. A view model that wants to switch databases, or shut down cleanly, has no way to close the file. I will add a small public method that closes m_SQLite and sets it to null. A null check makes it a no-op when nothing is open and safe to call twice. Methods that use m_SQLite afterwards still need a look, to see how they behave when it is null.

The schema upgrade code has the same mistake in every version block, in both passes. Each catch builds eOtherEx with CreateException(4165, 0, 1), appends ex.Message with AddLangIndepStringToException, and then throws ex. The wrapped exception is thrown away, so the caller gets a bare database exception instead of the program's standard 4165 error with the text attached. The fix in each block is to throw eOtherEx. I considered pulling the catch into a shared helper, but every block is separate and already in place. Changing only the throw keeps each fix small and easy to check one by one.

In the missing-file branch of the open routine, the exception uses named constants (cinSPADisplayErrorBase, cuiARIONERROR_BITREPORT_NOFIL, MB_BUTTON_OK). The upgrade error paths in this file use CreateException(4165, 0, 1). I will use the same literal form here, so a missing database file produces the same kind of error as the others. The file path is still appended as before.

The object reader wraps each column read in its own try/catch, and the catch blocks are out of step. The catch after the block that sets SepName writes SepId. The catch after the block that sets ObjectName writes SepName. So each error marker goes to the field of the block before it. I will make each catch mark the field its own try block fills: the string error value for SepName and ObjectName. I will also set Object.JobId from u_inJobId for every object row as it is read, so later code can tell which job an object belongs to. In the job read, the device fields are copied across one by one. MaskExposeMode, MaskExposeModeString, HasUVExposerOption and HasPulsExtentionOption are missing from that list, so I will copy them too. This assumes the job data type has matching properties. That needs checking alongside this change.

The chart requests here use EGraphLineType.Straight and EGraphInputMode.READ_ONLY. The shared chart request type is moving to one naming scheme. Other projects now pass GraphLineType_Polyline and GraphInputMode_ReadOnly. I will update the material, falloff, raster, dot gain and error-graph requests to use those values. All of these graphs are display-only, so ReadOnly keeps their meaning. Polyline is the straight-segment line type, which matches what Straight meant here.

Tests should cover these cases:
- A failing upgrade step surfaces the 4165 exception with the database message attached, not the original exception.
- A bad column in an object row marks the matching field: SepName for the separation name and ObjectName for the object name.
- Every object returned for a job carries that job's id.
- The mask exposure and option values reach the job data.
- Closing twice, or closing without opening, does not throw.